Nothing guards how the attack button behaves when the hero owns a mount skill. The mount's skill must not count as a step of the attack combo. A second attack press during Slash's action should leave Slash hitting until the field's wolves die. Without a guard, a regression here would break the basic fight for mounted players unnoticed.

The existing field tests enter field 1 and press attack with an empty `mountSkillList`. So no test ever gives the hero a mount skill together with the attack combo. The risk is that a skill granted by the mount, here 6801, lands among the combo's steps. A second press would then move to that skill instead of keeping Slash going, and the wolves might never die. I want a test that sets `mountSkillList` to 6801 before `EnterField1` and clicks `btn_bigjineng` once. It steps until every monster in `AppMap.Instance.monsterList` sits at `CurHp` 60, which marks Slash mid-action. It clicks again, then steps until `MeVo.instance.exp` reaches 40, as the existing kill test does.

`MeVo.instance` is a singleton that outlives each test, so the mount list would leak into later tests. The teardown already resets `me` and `CurHp`, so it should also reset `mountSkillList` to an empty list. That needs the `System.Collections.Generic` using. The production combo code probably needs a look to confirm it already passes. If it does not, the test exposes that.